Several methods in the OnlyOne solver and its drawing code have names that say nothing about what they do, such as DrawCanvas1, IsClosedRoute1, IsSeparated1 and GateDependentRoutePath. These names should be replaced with ones that describe each method, so the code can be read and maintained without tracing every call. Behaviour must not change.

In the print handler, the PrintPage delegate draws the board onto a bitmap four times the canvas size through DrawCanvas1, then prints that bitmap. The comment explains why: the drawing routine disposes the Graphics it is given, and the page's own Graphics has to outlive the page, or Mono crashes the print. The trailing "1" tells a reader nothing, and the same pattern appears across the solver. There, IsClosedRoute1, IsSeparated1 and GateDependentRoutePath become IsClosedRouteAt, IsClosedChain and FindRouteClosingCells, and vague parameters such as list1 and value become positions and line.

Here I only rename the call to DrawCanvas and update the comment so it names the method correctly. The drawing method's declaration and any other callers probably need the same rename, so I still need to check for them. The bitmap size, the scale transform, the offset point and the DrawImage placement all stay exactly as they are. Nothing behavioural changes, so a successful build plus a print that still renders the board correctly under Mono is the check.